The catalog reader build (32-bit or 64-bit) is chosen by the operating system's bitness. A 32-bit host running on 64-bit Windows therefore calls the 64-bit reader, which cannot load in that process. Enterprise switching and restore should use the reader that matches the running process.

In this file, the enterprise is activated and later restored through either CatalogReader64.SetActiveEnterprise or CatalogReader32.SetActiveEnterprise, and the branch depends on Windows.Is64BitOperatingSystem. That is the wrong question to ask. A native DLL has to match the bitness of the process that loads it, not the bitness of the OS. On 64-bit Windows running a 32-bit process, the check picks the 64-bit reader, which probably fails to load there. The existing comment already says that the reader chosen for activation must match the one used for the restore.

I am replacing both checks with Environment.Is64BitProcess. That keeps activation and restore consistent and needs no custom helper. The same swap is needed everywhere the readers are chosen, including PriceLine, CatReader and the other SetActiveEnterprise callers. Whether Windows.Is64BitOperatingSystem is still needed anywhere after that needs a look. A test should confirm that in a 32-bit process on 64-bit Windows, both activation and restore go to CatalogReader32.